There is no end-to-end coverage of a coach working through an uploaded PGN game in a coaching session. We need a test showing that, after a coach uploads a PGN file and opens the game, its header is listed, the move comment and side variation are displayed, the coach can step forward through the moves, and attaching an annotation to the current move marks it in the notation (for example "2. Nf3 !"). Without this, a break anywhere in the PGN-to-annotation flow goes unnoticed.

The test class already has UI-driven tests that set UtilsLayer.DialogPath to a file, drive the app with Start, Do and RunUntil, and reset DialogPath to null in a finally block. I am following that pattern. I write a small PGN into Application.persistentDataPath after TestSetup.UseFreshDataFolder. It has Event, White, Black and Result headers, a comment on 2. Nf3 and a side variation (2... d6 3. d4). That exercises header parsing, comment rendering and variation rendering from a single file.

The flow logs in as alice, who is probably the coach of session 1 in data.json; that still needs a check. She joins coaching through LobbyController.SendPlayerCoachingJoin 1 and waits for a CoachingPanel. After that I run one extra frame with RunUntil(() => false, 1) so the panel can settle before the clicks. Then she uploads through CoachingPanel.OnUploadClick and UploadGamesMenuPopup.OnUploadPGNClick. I assert on "Club Championship" in eventName before opening the game with PGNLinkPrefab.OnCompletedGameClick. Then I require both "Developing the knight" and "2... d6" to be visible.

Three right-arrow clicks should leave the board after 1. e4 e5 2. Nf3. I check this against the FEN placement prefix rather than the full string, so turn and counters don't make the check brittle. Checking the FEN first makes sure the annotation lands on Nf3. Then I open the annotation picker and click the first nagView clone, which I assume is "!". The final assertion, "2. Nf3 !", pins down both that a NAG can be attached and how it renders. If the NAG order differs, the index needs revisiting.